When a snake wears a skin ID that is missing from the config tables, its body objects stay hidden forever because the skin sprite never arrives. That snake should still be visible in the match, drawn with the prefab's default image in white, the same way a robot with an unknown skin ought to look.

Right now each body node object is created with SetActive(false) and only becomes active inside the callback that loads the skin sprite. When _skinConf is null there is nothing to load, so the node never turns on and the snake is invisible. The plan is to activate the object at creation whenever _skinConf is null. In that case the SpriteRenderer is given the sprite from the prefab's own SpriteRenderer. I have to set that sprite explicitly because these objects are probably pooled, and a reused one could still hold the sprite of the skin it wore last time, which would show the wrong image. The other places that tint the snake, like the name TextMesh colour, need a look so they end up white when there is no skin config.

For the test, I start a PVP match from the hall after setting SkinId to 99 on the robot players, an ID the tables presumably don't contain. It waits until the client has as many snakes as the server's match has, then waits until the robot's head object exists and is active. That by itself shows the fallback path runs. Last, it asserts that the robot's "name" TextMesh colour is Color.white.